Printing a batch of bingo cards often gives several cards with the same call-list order. Each card is supposed to be shuffled independently, so repeated cards defeat the purpose of the batch. The application also holds on to drawing resources that it never releases: fonts it creates but does not use, and the full-size pictures it decodes only to make 48x48 thumbnails. Over a long session with many pictures and print runs, these pile up. Cards should come out distinct, and these resources should be released once they are no longer needed.

The shuffle routine creates a new Random each time it is called. A Random built without a seed takes its seed from the clock, so several built within one clock tick produce the same sequence. Generating a stack of cards in a tight loop therefore repeats orders. I'll keep a single Random as a field, rObject, on this form, and drop the local one from shuffleCallListItems, which probably belongs to the same partial class so it will pick up the field. A fixed seed or a new seed per call would not help: one generator advanced across every card is enough. A test should build many cards in quick succession and check that their orders are not all the same.

For the fonts, the code creates currentFont and assigns it to freeSpaceListView and headingTextBox only when the condition holds. When it does not, the font is simply dropped. An else branch that disposes it handles that case. I must not dispose it in the assigned case, because the controls still use it. For pictures, the code decodes each Base64 string with Image.FromStream and keeps only the result of GetThumbnailImage, so the full-size image is lost and never freed. I'll hold it in a local, add the thumbnail to the image list, and then dispose it. The thumbnail is a separate bitmap, so the image list is unaffected.

The same pattern appears elsewhere. There are decoded-image thumbnails in the call-list editor, and pens and fonts created during printing in the page, card, title, call-list and watermark drawing code. Those need the same treatment. In the editor, ids built from the timestamp can collide within a loop, so the line index should be appended to them.